The job tests lean on helper internals and repeat checks that belong elsewhere, so they miss what a user actually sees. The age rule on profile step 1 is tried with only a 10-year-old, which leaves both edges of "over 16 and under 76" untested. The empty-password login failure is awaited as though it came back from the server. The card-number check and the phone-code country lookup are asserted inside flows that are not about them. The tests should pin the visible behaviour at the right places, including the age boundaries, without depending on helpers or on duplicated assertions.

Today the login test clicks login with only an email and then awaits `s.Next("OnLogin")` for the failure message. The payment test checks `vm.CheckInfoCard` on a short card number partway through the Stripe flow. The profile test tries a single out-of-range birthdate, ten years ago, and later asserts `GetCountryByPhoneCode` on the saved phone code. Each of these is either weaker than it looks or tests something in the wrong place.

With no password the login probably fails on local validation before any request goes out. If so, the "OnLoginFail: Incorrect user and/or password" event is already raised when `OnLoginClick` returns. Asserting that `s.Events` holds exactly that one entry pins two things: the failure is immediate, and nothing else fired. I then clear `s.Events` so the wrong-password attempt that follows, which does go to the server, is still awaited through `Next` as before. The device test mirrors this: it taps login and reads the snackbar directly instead of going through the combined `Do` helper.

The card check and the country lookup stay listed as rules in `RulesTests`, so I drop them from the payment and profile flows rather than keep them in two places. The rules file's date-span test is also being cut down to the stay-length check, tested through `ProfileViewModel.CheckArrivalAndDepartureDate`, and the file no longer exercises `DateTimeSpan`, `DatetimeHelper` or `Functions` directly. The device profile test likewise asserts the literal strings "April 23, 1995" and "$ 1,500 CAD" instead of building them with `Common.Functions` and `Common.Constants`. That way the expected values are fixed by the test itself and are not derived from the code under test.

For the age rule I loop over ages of 10 and 76 years, both taken as `DateTime.Today.AddYears(-years)`. Each must return false and raise "OnFail: The age must be over 16 and under 76". I then assert that exactly 16 years passes, before `CompleteProfile` continues as before. This fixes the inclusive lower bound and the exclusive upper bound, which the message wording alone leaves ambiguous. Because a passing step 1 now saves a birthdate, I need to check that `CompleteProfile` overwrites it. The later tuple assertion on `p.Birthdate` depends on that. The trailing `Assert.Empty(s.Events)` still guards against stray events.